The grid recognition interface still hands back the old GridRecognitionResult. The rest of the recognition and routing code is moving to the shared line-items grid result. The interface's method needs to return that shared type, so implementers and callers agree on one result shape.

The interface declares a single PerformGridRecognition method, and its doc comment says following_page_count lets recognition continue onto later pages after page_number. It takes the parent window handle, image path, page number and settings, plus the KFI field, KFI code interface, placeholder settings, lookups and plugins. It returns GridRecognitionResult. The aim is for grid output to use the GridResult type from PriraTor.LineItems, so the interface has to say so. Otherwise every implementation would need to convert between two result types.

I only change the return type and import PriraTor.LineItems. The parameter list stays the same, so callers pass the same arguments. Every class that implements this interface, and every caller reading the result, probably needs updating to GridResult. I still need to check whether GridRecognitionResult is used anywhere else, or whether it can go. A compile of the implementers is the main check. A test should confirm that a multi-page recognition with following_page_count set still returns its rows in the new result.